The gold-icon layout code hard-codes a gap of 2 between the gold icon and its price label. The same number is repeated in every pivot branch of the vendor menu and the gypsy potion-upgrade and respec widgets. Nudging that spacing means hunting down every copy and hoping none is missed. The vendor menu's card-navigation loop also uses a local variable name that reads poorly. I want the spacing defined once under a clear name, and the loop variable renamed so it reads clearly. On-screen layout and navigation must not change.

In `VendorMenu_Base`, the gold icon is placed by switching on `playerGoldLabel.pivot`. For a left pivot, the icon sits left of the label's x by half the icon's scale plus 2. For a right pivot, the full scaled text width is also subtracted. The default case subtracts half of it. All three branches end in the same bare `- 2f`, and the comment's worked example (100 - 10 - 2 = 88) depends on it. The gypsy widgets repeat the same three-way formula with the same literal. Earlier in the file, the loop that chains card controls up and down holds each card's default control in `uinavigableControl`. Next to `prevNavigable`, `currentNavigable` says more clearly which end of the link it is.

The underlying problem is a magic number duplicated across files. The gap is one design value, so it should be defined once and referenced everywhere. I'll replace each `2f` with `GOLD_ICON_OFFSET`. The value has to stay 2 so that no icon moves and the "gap of 2" comments stay accurate. The gypsy widgets derive from `BaseWidget` and the vendor menu from `BaseMenu`, and all of them reference the name unqualified. Where the constant is declared so that all of them can see it still needs a look. Elsewhere in this pass I'm also swapping other literals for named constants, such as the town scene index in the waypoint code and the cloud-load timeout.

The repeated switch suggests a bigger alternative: pull the whole icon-positioning formula into one shared helper. That would remove more duplication. However, it would change method structure across several classes with different label field names (`playerGoldLabel` and `goldLabel`). I'd rather keep this a pure, behaviour-preserving cleanup, so only the literal and the variable name change. The navigation logic is untouched apart from the rename. The single-card case still gets scroll target 0, and the first card still has a null up control.

For testing, I'd pin down the icon's x position for each pivot with known label and icon sizes. For example, a left pivot with label x 100 and icon scale 20 must still give 88. For the centred case, the widget comment's example must still give 73. A second check should confirm that, with several cards, each card's up and down controls still link to its neighbours and the first card keeps a null up control.